Two spots in the Game Center manager take a detour through throwaway locals. One is when cached achievement data is deserialized. The other is when full progress is reported for an achievement. This makes them harder to read than they need to be. I'd like them simplified, with behaviour exactly the same, so the achievement code stays easy to follow.

The load path decodes the Base64 string to bytes and passes a MemoryStream to Util.DeserializeFromStream. It stores the result in an object local named deserializedata, then casts that to AchievementData on the next line. ReportProgress puts 100f into a float local named temp only to hand it to Social.ReportProgress. Neither local is used again, so each can be folded into its single use. I'll cast the deserializer's return value directly and pass 100f as a literal. The comment above the literal already says it reports 100 percent, so the number still reads clearly.

Nothing about behaviour changes. The cast still throws if the stored type ever differs from AchievementData, which is what the existing comment warns about. LoadSetting still receives the same object. No other file depends on these locals. Existing behaviour checks are enough here: a saved achievement still loads, and a report still sends 100.